On the Usage page, if the summary request fails or throws, the page keeps the failed answer and never fetches again on later visits. The screen stays empty or in an error state, and the loader can stay spinning after an exception. Failed loads should be retried when the page next appears.

OnAppearing fetches the summary only while restResponse is null. After any response is stored, every later appearance skips the fetch, including an error one with a nonzero ResponseCode. So a single failure sticks for the life of the page instance. In the catch block, SetLoader(false) is never called. The retry calls base.OnAppearing(), which runs the base page's handler rather than this page's fetch logic, so it retries nothing. I plan to clear restResponse after the switch when ResponseCode isn't 0, and also in the catch. The catch will also hide the loader and call this page's own OnAppearing so the retry actually runs.

Keeping the null check as the gate is simpler than adding a separate "loaded" flag. The _reload counter already limits the catch path to two re-entries. A nonzero code does not retry at once; it only refetches on the next appearance. Tests should check three things: a failed code leads to a refetch on the next appearance, a success code does not, and an exception hides the loader and stops after two retries.